Several inventory lookups that map a catalogue key to a name or code each build their dictionary in their own way. The acquisition, disposal, activity and value-change codes, the managers, the disposal reasons, the entities, and the names in the services layer (acquisitions, suppliers, disposals, floors, rooms) use separate copies of the same loop. These copies differ in how they read keys, handle empty values and treat repeated keys. All of these lookups should be built one shared way, so they behave the same and there is only one place to maintain.

Today the code lookups go through a private static DevDcCodigos. It runs the query against BdItem.InventarioBd and fills a dictionary from the "Pk" and "Codigo" columns, using the Try extension with 0 and "" as defaults. The services layer keeps a near-identical private DevDcNomes that reads "Pk" and "Nome" instead, and it queries BdItem.Inventario. That is a different database item, and I need to check it points to the same data before I switch the services over. The managers and entities lookups build their dictionaries through DB.Select. The disposal reasons build theirs by hand with dc.Add and Convert.ToInt32.

I plan to keep one helper in the DAL, called DevDcNomes, that reads "Pk" and "Nome". I will make it internal so the other callers can reach it through InventarioService. The code queries then alias their column as Nome, for example Codigo AS Nome or Actividade AS Nome. The other callers become one-line queries with the same aliases. I choose the "Nome" name over keeping "Codigo" because most callers are name lookups. Dradetix.Services sits in a different namespace, so I still need to confirm that an internal member is visible there. That depends on a shared assembly or an InternalsVisibleTo entry.

There are a few behaviour shifts to watch. For disposal reasons, dc.Add throws on a repeated key, while the shared helper's indexer keeps the last value. Convert.ToInt32 gives way to Try with a 0 default, and a null Descricao still becomes "". The ORDER BY stays in that query, so insertion order is kept. Tests should check that each lookup returns the same key and value pairs as before, that disposal reasons come back in key order, and that null names come back as "".